When a mission build fails on its background thread, the error should not escape that thread. It should reach the main thread and be reported the way any other failed load is. The work prepared ahead of the scene should also come off the main thread, and a build that is given up should not leave its result behind.

Today the build thread runs builder.Build directly, as a parameterless entry. An exception thrown there has nowhere to go. On a background thread it probably brings the process down rather than ending the load cleanly. Nothing on the thread records the built world either, or prepares what the scene needs ahead of time, so that work presumably falls to the main thread after the build. I am replacing the entry with a lambda. It builds the world from start.Msn and then calls MakeAhead(builder, vegLevel), storing both on the job. It catches any exception into job.Error and always calls job.Done() in finally. I chose to keep the error on the job for the main thread rather than report it from the worker, because only the main thread can touch the scene and the load state.

On the main thread I am adding a local failed(e) that forwards to LoadFailed(e, loading). That way build and attach failures end the load the same way a load failure does. BuildJob needs World, Ahead, Error and Done, and Done should free the result when the job was cancelled in the meantime. builder.Build probably has to take the mission and return the world. A test should throw inside the build and check that it ends as a failed load. It should also cancel mid-build and check the result gets freed.